The J11 test in ReportTests, which checks that each reporting period picks up its own sales rows, builds its data through a private helper that passes a date array back through a ByRef argument. Nothing else uses that helper. Because of it the test recomputes today and the start of the month on its own, and a reader has to jump between two places to see which rows exist. I want the test to read top to bottom with its data setup in one place and its behaviour unchanged.

Right now ConDate computes today and the first of the month. It fills the date_righe array that the caller passes ByRef, then builds a Vendite database and inserts one row per date. Every row's date is written with Giorno, except index 1, which is written as dd/MM/yyyy with leading zeros. It sets the state to Stato.tutti and returns the database. J11 declares date_righe as Nothing, calls the helper, and then computes oggi and inizio_mese a second time to build its period ranges. The helper has no other purpose, and the ByRef output parameter is an awkward way to hand back two results.

Rather than turning the helper into something that returns a tuple or a small object, I'm folding its body straight into J11. That is simpler when there is one caller: oggi and inizio_mese are declared once, date_righe becomes a local initialised inline, and the db setup sits right above the periodi dictionary that uses it. I'll move the comment about leading zeros next to the array and reword it so it describes rows written without leading zeros except one.

The data must stay identical. The seven dates are the same, index 1 still uses the zero-padded format, IDs, customers, type "A" and amounts 10*(i+1) are the same, and cambia_stato(Stato.tutti) still runs before the assertions. The test should still pin down that each Periodo range collects exactly the rows whose dates fall inside it, including the zero-padded row and the rows at year boundaries. I should also check that nothing else in the file calls ConDate before I delete it.